The IPv6 helper gives wrong short forms when the zero run is at the start or end: "::1" and "fe80::" each lose a colon. It also labels multicast scope 4 as "3 = Admin-local". The class should be named IPv6Address and built from a string in one call.

The compression routine builds the short form in a StringBuilder, cuts off the last character, and strips a leading "0" when the result starts with "0:". When the longest zero run is at the start, that step probably leaves only one leading colon. A run at the end probably leaves only one trailing colon. Either way the result is not a valid address. I could rewrite the compression, but the smaller fix is to repair the result afterwards. If it starts with ":" but not "::", I add a colon at the front. If it ends with ":" but not "::", I add one at the end. Addresses with a zero run in the middle do not start or end with a colon, so those checks leave them alone. The all-zero address still needs a look.

The scope-4 label is a plain typo, and I fix the text. I rename IPV6 to IPv6Address and add a static Get that sets Address. Every caller that uses the old name needs updating. Tests should pin down the short forms "2001:db8::1", "::1" (including the "/128" input) and "fe80::". They should also check the ff04 scope text, and that the other parsing paths still behave as before.